The ODBC wrapper gives callers no way to pass values separately from the SQL text. Every query has to build values into the string and escape quotes by hand, which is error-prone with names, dates and NULLs. The wrapper also cannot go in a Using block, so if a caller fails midway its connection and any open transaction can stay open. Callers need to run SQL with positional values and get a table back, and to release the wrapper cleanly even on error.

Today OdbcDbIf2 holds an OdbcConnection in _con and an optional transaction in _trn, and commands are built against both. Values reach the database only as part of the SQL text, which is probably why ClsCommon carries SanitizeSQL. I want a method that takes the SQL with ? markers plus a ParamArray of values and adds them in order with AddWithValue. ODBC binds ? markers by position, so the name passed does not matter but the order does. A Nothing value must become DBNull.Value. I fill a DataTable through an OdbcDataAdapter, so a SELECT returns rows and an update statement returns an empty table. Errors get wrapped the same way the existing execute path wraps them. Because OdbcDbIf inherits from OdbcDbIf2, it gets the new method without any further change.

For cleanup I implement IDisposable on OdbcDbIf2. Dispose first disposes _trn and clears it, which probably rolls back any work that was never committed, and then disposes _con. The documentation says a later Disconnect does nothing. I still need to check that Disconnect copes with a connection that is already disposed, and that calling Dispose twice does no harm. Tests should confirm that parameter order is kept, that Nothing is written as NULL, that a SELECT returns rows and an update returns an empty table, and that disposing with an open transaction leaves no committed changes.